When the view model loads collections on navigation and the fetch fails, or the dataset refresh that follows throws, the exception escapes the navigation handler unhandled. The failure should instead reach the user as an error message, so a bad load doesn't crash or silently break the page.

Right now, when Collections is null, the method awaits _collectionService.GetAllCollectionsAsync(), builds an ObservableCollection from the result, and then awaits a Task.Run that executes RefreshDatasetsCommand. None of this is guarded. An exception from the service call, or one surfacing out of the Task.Run, propagates out of an async navigation method. Depending on how the caller awaits it, that either tears down the app or disappears unnoticed. The view model already has ShowError, so the natural fix is to wrap that whole block in a try/catch on System.Exception and pass ex.Message to ShowError.

I'm keeping the null check outside the try, so the load-once behaviour is unchanged. One edge case: if the fetch fails, Collections stays null, so the next navigation retries the load. That seems reasonable. If the refresh fails instead, Collections is already set and the load won't be retried. I'm also not sure whether an exception thrown inside the command's own execution actually comes back through Task.Run. That needs a look at how RefreshDatasetsCommand handles its work. A test should make the collection service throw and check that ShowError receives the message and that navigation completes without throwing.